Across the OcaFramework and related property and plugin classes, many small methods store a result in a local variable and immediately return it. This pattern shows up in GetHashCode overrides, cache lookups, key construction and property getters. It adds noise and trips code-analysis warnings. We want these methods to return their expressions directly, with behavior left exactly as it is.

In this file, three places follow the assign-then-return pattern. GetHashCode sums m_aps and m_uri hashes into a local, the cache lookup casts m_services[key] to ManagedService into fromCache, and createSessionKey builds a ServiceKey from spec.APS and uri into key. The session sweep also copies m_sessions into a Hashtable named copy only to iterate it. Each local is used exactly once, so I can return the expression directly, or construct the snapshot inline in the foreach. The same cleanup is going into ServiceKey, ServerSpec, the property bags and the server handler, so this file should match.

The one semantic point is the foreach. The loop has to keep iterating a snapshot, new Hashtable(m_sessions), and not m_sessions itself. The loop body may change the live table, and the snapshot avoids enumerating a collection while it is being modified. Evaluating the copy inline in the foreach header still creates it once, before enumeration starts, so that guarantee holds. The hash sums, the cast and the key arguments stay byte-for-byte the same. No new tests are needed beyond the existing cache and session tests, which should pass unchanged, especially the ones that remove sessions during the sweep.